The bank-selection page's view model still refers to bank records as a type nested inside the banks API response (`GetBanksOutput.Record`). The data models are being reorganised so the bank record becomes a standalone type that other code can use directly, and this view model has to follow that. Today it no longer lines up with the reorganised data layer, so the page fails to build. The page should keep working exactly as before: banks load into the list, the search box filters by name, clearing the search restores the full list, and choosing a bank opens its details.

This view model holds two collections of bank records. BanksList is what the page shows. BanksListTmp is the unfiltered copy that every search filters from. It also holds SelectedBank. When the banks request returns a non-empty Records list, the code copies the non-null items into a new collection and builds both BanksList and BanksListTmp from it as separate collections. The SearchText setter replaces BanksList with a case-insensitive match on BankName. When the search is empty, it restores BanksList from BanksListTmp, but only if that list has items. OpenBankDetails takes the chosen record. Every one of these spots names the record type as GetBanksOutput.Record.

The need comes from the data layer. The bank record is being lifted out of its enclosing output class into a type of its own, so the nested name goes away. The recipient and user input models are already organised as standalone classes in their own namespaces, which is the pattern being followed here. Since request.Records is now a list of the standalone type, every declaration in this file has to use that type too. Otherwise the items added to the collections and the parameter of OpenBankDetails stop matching.

I can see two ways to do this. One is a using alias that maps a local name onto the new type. The other is to refer to the type as plain Record and import its namespace. I prefer the plain name with a namespace import, because it matches how the other view models consume data types. The risk with the plain name is that Record is very generic. If another imported namespace, or a static import such as RestApiClient, also exposes a Record, the compiler will report an ambiguity or, worse, bind to the wrong type. I need to check which namespaces this file already imports and confirm that only the bank record answers to that name. If not, I fall back to an alias or a qualified name.

Behaviour should not change at all. The same filtering, the same copying into two separate collections over the same records, and the same guard on an empty result all stay. Beyond this file, anything that calls OpenBankDetails or binds to SelectedBank will probably need the same type change, most likely the page's code-behind. If the page's XAML declares a compiled-binding data type for its item template, that will need updating too. All of these still need a look. The API client method that returns the banks must be declared with the new type, so that request.Records actually is a list of it.

A test should pin down four things. Loading a bank list fills BanksList and BanksListTmp with the same records as distinct collections. Searching with mixed-case text returns only the banks whose names contain that text. Clearing the search brings back the full list. Selecting a bank passes that same record instance to OpenBankDetails. The first check, though, is simply that the project compiles with no ambiguous Record references.